Typing an employee name into the text box of an employee dropdown does not select the matching row. The selection is looked up by the control's accessible name rather than by what the user typed, so it picks the wrong dropdown, picks the wrong row, or fails outright. Typed names should select the matching employee, and text that matches no one should clear the selection instead of failing. Separately, suppressing edit handling during form opening should cover the whole opening sequence, including the early WPF view-model step.

In the text handler, when `EnableEdit` is 0, the code finds the dropdown in `comboDropDownList` whose `AccessibleName` equals the text box's `AccessibleName`. It then searches the table copied from the `DataView` for a row whose "name" equals that same `AccessibleName`. The typed text is never consulted, and `First()` throws when nothing matches. I will locate the dropdown by ownership, `x.TextBox.TextBoxItem == text`, which ties the lookup to the actual control. I will match rows on `text.Text`, using `FirstOrDefault()`. A null row gives `Rows.IndexOf` a result of -1, which should clear `SelectedIndex`. I should confirm that `IndexOf(null)` really returns -1 rather than throwing. The dropdown lookup still uses `First()`, which is fine because each handled text box belongs to one dropdown.

In the form-opening method, `EnableEdit++` currently runs only after the WPF view-model branch. That branch can therefore trigger edit handling, including this text handler, while the form is still being set up. I will move the increment to the top of the `try`. The matching decrement probably lives later, and I need to check that it still pairs up on every path.

Tests should cover four things. Typing an existing name selects the right index. Typing an unknown name clears the selection without an exception. With several dropdowns, only the owning one changes. No edit handling fires while a WPF-backed program is opening.